Every frame pulse today beats on every frame, whether or not the object that owns it is running. A scene object that is disabled or skipped still has its pulse-driven state machine ticking. We need a pulse that beats only in frames where its owning component was actually updated.

The game currently exposes a single FramePulse, and anything subscribed to it runs every frame. Components are updated through the Updateable list in the update step, so a disabled component probably drops out of that loop. Its pulse, though, has no tie to that. The fix is to make the owner opt in each frame: during Update, a component registers its manual pulse with a per-game pass. The game beats that pass once, after all updateables have run, using the frame's elapsed milliseconds, emptying it just before the beats. A skipped component never registers, so it never beats.

I'm choosing this over subscribing and unsubscribing on enable changes because it follows the existing update gating and needs no bookkeeping. Edge cases: adding the same pulse twice in one frame must still beat it once. The pass is copied before beating and cleared first, so a handler that re-adds a pulse lands in the next frame instead of corrupting the loop. The test should run one frame enabled and one disabled, then assert exactly one beat.